In the form's constructor and in orageLkp, the list of report periods is held in a local named only `obj`. That name says nothing about the contents and makes the combo-filling code harder to follow. Give it a name that describes what it holds, without changing behaviour.

The constructor calls ReportPeriod.LoadReportPeriod(GARRERIAMain, true) and puts the resulting ArrayList into a local called `obj`. orageLkp does the same with ReportPeriod.LoadReportPeriodByMonth(GARRERIAMain). Both then pass that list to cbEndDay.Set and select index 0. The generic name gives no hint that the list holds report periods. I'll rename it to `reportPeriods` in both places so the two spots read alike.

This is a rename of method-local variables only. Each local is used just in the following cbEndDay.Set call, so nothing outside these two methods depends on the name. The calls, the arguments, the SelectedIndex = 0 assignment and the existing comment all stay the same. The rest of orageLkp still needs a look for any other use of `obj` before I rename it there. No new test is needed. Building the project and checking that the combo still fills and starts on the first entry is enough.